The partial plugin class is being reorganized, and its identifiers should say what they are for. The separator between a section and an entry in the config sync override keys is named so loosely that it could mean any sync-related separator. It should have a name that clearly marks it as the section/entry divider in config sync paths, and every use should follow. Nothing may change for users. Legacy weapon " - Effects" overrides must still expand into per-effect row overrides and drop the retired keys exactly as they do now.

ExpandLegacyWeaponEffectOverrides works on a dictionary whose keys are a section name and an entry name joined by SyncSeparator. It splits each key on that separator to collect the distinct sections. For every section ending in " - Effects", it groups the entries by exact entry name into a case-insensitive lookup, with the last value winning. It writes new overrides through the local SetOverride helper, which joins section, separator and normalized entry again. Last, it removes the legacy chance and multiplier keys and the retired duration entries. The separator shows up five times in this one method: in the section scan, in the section filter and entry grouping, in SetOverride, and in the removal loop.

The problem is only the name. SyncSeparator says nothing about config paths. The partial class is also being reorganized elsewhere, where PluginVersion is referenced as ModVersion, so I am bringing this constant in line as ConfigSyncPathSeparator. A plain rename at each use site fits better than adding a helper that splits keys into section and entry. A helper would be tidier, but it would change the method's shape in a pass that should change no behavior. The declaration of the renamed constant, and any other code still using the old name, still need a look so the build resolves.

One point is easy to miss. The removal loop takes the entry with key.Substring(section.Length + 1), which assumes the separator is exactly one character. Split is also called with the separator directly, so its type chooses the overload. The renamed constant must keep the same type and value as before. If it became a longer string, the Substring offset would quietly produce wrong entry names and legacy keys would survive. I will also keep the case-insensitive section match and the last-wins grouping as they are.

A test should feed a section such as "X - Effects" with legacy chance keys and the multiplier entries. It should check that the expected per-effect overrides appear under keys built with the separator, and that the legacy keys are removed. It should also check that sections without the " - Effects" suffix pass through untouched.